Invoices can be voided today, but there is no proper way to credit an invoice in full or to undo the payment and expense allocations made against it. An invoice should be creditable only while it stands and nothing is allocated to it. Crediting should cancel it, record when and by whom, and free its charges to be invoiced again. Users also need a way to take the payments and expenses off an invoice first. Each action should give back a clear result and message for the screens. Without this, a mistaken invoice cannot be reversed cleanly.

This class already has the void path: `SdhInvoice.VoidInvoice` takes an invoice ID, a reason, a user and a flag, and reports whether it worked. It does not check whether payments sit on the invoice. It also does not record a cancel date or the cancelling user on `SdInvoices`. A credit note needs both. It must refuse when money is allocated to the invoice, and it must leave a record of when and by whom. The doc I'm writing says the charges become free to invoice again; I take that to come from `VoidInvoice` itself, and it is worth confirming there.

The central question is what counts as an allocation. `SxInvoiceTransaction` links an invoice to its transactions, and those include the invoice's own charges. So the test cannot be "any link row". It has to be the link rows that are not cancelled and whose transaction in `SdTransactions` has a `PaymentTypeID` or an `ExpenseTypeID`. I'll put that WHERE clause in one private helper and reuse it in three places.

The first is the can-cancel check. It passes only when the invoice exists, is not cancelled, and has no such rows. The second is the credit note. It refuses through that check and otherwise runs `VoidInvoice` with "Credit note" as the reason, then stamps `CancelDate=GETDATE()` and `Cancel_UserID`. The third is removing allocations. It first sets `InvoiceID` to NULL on the matching `SdTransactions` rows, and only then deletes the link rows. The order matters because the update's subquery finds those transactions through the link rows, so they must still exist when it runs.

The credit note and the allocation removal each return a `ResponseStruct` with an ID, a result, a caption and a message, so the UI can show the outcome directly. That needs a using for `SdlUtils.Structs`. When nothing was allocated, the removal reports false with "0 allocation(s) removed", rather than pretending it did something.

Tests should pin down these points:
- The can-cancel check is false for a cancelled invoice and false when a payment or expense is linked, but true when only charges are linked.
- Crediting a blocked invoice leaves it untouched and returns false.
- Crediting an allowed invoice sets `IsCancelled`, `CancelDate` and `Cancel_UserID`.
- Removing allocations returns the right count, nulls `InvoiceID` on the payments only, and leaves the charge links in place.